CameraManager no longer compiles against the current Game class. It still refers to Game.State.Placement and Game.Settings.Type.VSAI, but the Game class now names its states in upper case and keeps the game type directly on Game. The camera fly-in and the AI greeting need to work again against the current names.

CameraManager checks for the placement state to decide whether to pull the camera back 16 units and then 4 forward before the fly-in. When the fly-in completes, it triggers the Hello and Intro dialogue, but only for games against the AI. Both checks use names the Game class no longer has. Game now defines State with PLACEMENT, WAITING_FOR_OPPONENT_TO_JOIN, IN_PROGRESS and FINISHED, and it defines Type with AI and MULTIPLAYER at the top level of Game. The settings still hold the type as settings.type.

The fix is to point both comparisons at Game.State.PLACEMENT and Game.Type.AI. Adding aliases to Game would only keep two naming schemes alive, so I'd rather not do that. The camera logic and the dialogue trigger stay the same. Other files probably use the old names too and still need a look. A test should start an AI game with placement and check that the Hello and Intro lines appear in chat. A multiplayer game should get no greeting.